In the camera script desplazarCamaraGrecia, the hover handling that switches to the hand cursor checks the same "mi" prefix twice, one test nested directly inside the other. This makes the logic harder to read and maintain. The fix should remove the redundancy without changing behaviour, matching how the other civilization camera scripts are being tidied.

Right now, once quehojitaEs holds the first two characters of g.nombre, the outer branch tests whether it equals "mi". Inside that branch, the very same comparison runs again before anything else happens. Nothing changes quehojitaEs between the two tests, so the inner one is always true and does nothing. I want to drop it and keep the body as it is. That body takes the two characters after the prefix with Substring(2, 2), parses them into dispara with int.Parse, sets the cursor to cursorMano and marks cursorActivo. The else branch that resets the cursor stays as it is.

The same duplicated check sits in the Hititas, Fenicia, Sumeria, Egipto, Roma and Minoico scripts, so I'll flatten it there as well to keep them consistent. Edge cases behave as before. A name whose two characters after "mi" aren't digits still makes int.Parse throw. A test should pin down that hovering a "mi"-prefixed object still sets dispara and the hand cursor, and that leaving it still restores the default cursor once.